The cell-height code in this adapter assigns each computed pixel height to a throwaway local before writing it to the cell's layout parameters. It is noise alongside similar redundant casts elsewhere in the project. The aim is a leaner, easier-to-read version with identical behaviour.

In the branch where aContent.ChildId equals ContentIteratorPanel.ITERATOR.Position, the code stores AndroidTools.PixelsToDp(187) in an int lHeight and then assigns it to aCell.LayoutParameters.Height. The greater-than branch does the same with 65, after setting the rowbase_opps_Tv alpha to 0.5f. Each lHeight is used once and carries no extra meaning, so assigning the call result directly reads better and gives the same value. The local was already int, so no conversion changes.

I could pull the shared assignment out of the branches, but only two of the three cases set a height. That would need a sentinel or a nullable for the case that leaves the height alone. Inlining keeps the structure. The alpha tweak and the branch conditions stay as they are. This is part of a wider tidy-up that also drops needless casts in other files. No new test is needed; existing behaviour should hold, with rows at, after and before the current position keeping their heights and alpha.